When a character lands a blow that carries the body forward, the legs stay on the animation clip. The body is moved, but the feet do not step to match it, so the character glides into the strike. I want each such blow to read as a real step. The lead foot lunges forward and lands a little past where the body ends up. The rear foot follows most of the way. Then the legs ease back to the clip. In a combo, each step should start from where the previous one left the feet, not snap back to the clip between blows.

Right now a blow records its timing: the hold ends at Time.time plus the blow's length, and the body is carried by the blow's Travel. Nothing poses the legs against that motion, so the feet follow the clip while the root moves. I need a per-frame leg pose that runs while stepping is true, using the up, forward and right axes the caller already has.

I take the start positions once, on the first frame at or after stepStart, and keep them fixed. Forward and right are flattened onto the ground plane so the stride stays level. The lead foot goes from its start to that point plus stepFlat times Travel plus 0.35 m. The rear foot goes from its planted spot to 80% of Travel along the same direction. The rear foot's progress runs to stepEnd plus 0.2 s, so it trails the lead. Each foot gets a small sine lift: 0.12 m for the lead and 0.05 m for the rear. SmoothStep eases the motion in and out.

I could read the start positions from the foot bones every time. In a combo that would pick up the clip's pose between blows and make the feet jump. So I keep the last posed targets in lastFoot. While lastValid is set, a new step starts from those targets. Before the new step begins, the feet are held where the last step left them. If there is no earlier step and this one has not started yet, I leave the legs alone. After stepHold, a weight falls from 1 to 0 over 0.25 s. When it reaches zero, stepping clears and the clip takes the legs back. Each leg goes through PoseMath.Reach with a knee hint forward and 0.2 m outward, so the knees bend the right way.

Several fields have to be declared and set where the step is started: stepRecorded reset, stepRight, stepStart, stepEnd and stepBlow. Whatever ends a combo probably needs to clear lastValid, and Step has to be called each frame while stepping. I want a test to pin down three things. The lead foot lands 0.35 m past Travel. The rear foot covers 0.8 of Travel and finishes 0.2 s after the lead. A second step in a combo starts exactly from the first step's end positions.